When the group leader approves an evaluation plan, the plan moves forward at once, even if the deputy group leader has not yet approved. The next step should start only after both the group leader and the deputy group leader have approved.

In this approval path I load the T_HM_EVALUATION_PLAN by entity.ID. I then set GROUP_LEADER_OPINION or DEPUTY_GROUP_LEADER_OPINION to Approved, depending on whether userId matches GROUP_LEADER_ID or DEPUTY_GROUP_LEADER_ID. The guard before the T_HM_EVALUATION_DETAIL processing tests GROUP_LEADER_OPINION against Approved twice, which is a copy-paste slip. As a result the deputy's opinion is never checked, and the leader's approval alone triggers the detail loop.

The fix is to compare DEPUTY_GROUP_LEADER_OPINION in the second half of the condition. That restores the intended rule that both must approve, and I don't have to restructure anything. Edge cases: if one user is both leader and deputy, both fields get set in the same call and the plan proceeds, which seems reasonable. I should also check how the plan is handled when only one side has approved, for example whether model is saved on that path. Tests should cover three cases: approval by the leader alone, approval by the deputy alone, and approval by both. Only the last should start processing the detail users.